The patient gender enum is being reworked so that its members match the lowercase gender codes used elsewhere (female, male, notKnown) rather than the old NoGender/Female/Male names. GenderToInt has to follow the new members so the data layer keeps compiling and keeps mapping gender text to the right codes.

GenderToInt defaults to PatientGender.NoGender. It does a case-insensitive comparison against "female" and then "male", and it returns the integer value of the member that matches. The PatientGender enum is being renamed, probably so its members line up with an external gender code set. Its members are becoming female, male and notKnown, so the old names no longer exist and this method would not build. I only swap the member references and leave the string comparisons and the default-when-empty behaviour as they are. I am not adding string-keyed lookups or Enum.Parse. Parsing would tie input casing to member names, and the explicit comparisons already handle casing.

The integer values of the renamed members may differ from the old ones. If they do, stored or transmitted codes change meaning, so I need to check the enum's underlying values and anything that persists these ints. Other references to NoGender, Female and Male across the project need the same rename. A test should pin down four cases: "Female" and "FEMALE" map to female, "male" maps to male, null or empty maps to notKnown, and an unrecognised string also maps to notKnown.